The EMF-to-PDF parser no longer builds against the current iTextSharp library. The old colour type it uses for text colour handling is not available there. The parser needs to compile and behave the same under the newer library, so PDF conversion keeps working.

This text-output record has a workaround for console colour problems near black. It keeps the original fill colour in a local declared as iTextSharp.text.Color, but only when GSObject.CurrentTextColor differs from GSObject.currentFillColor. The newer iTextSharp uses BaseColor for that role, so the declaration has to become BaseColor. The other files are being ported the same way: one file's Color alias is redirected to BaseColor, and the shading code builds BaseColor instances. Here I change only the local's declared type and keep the logic the same. I am not adding an alias because the file uses the fully qualified name.

I am also adding using directives for System.Xml and a GDIDraw alias for TextAlignmentMode. That alias probably helps later code in this file refer to alignment flags without clashing with another name; those references still need a look. GSObject.currentFillColor has to be BaseColor now, or the assignment will fail to compile. A test should convert a text record whose text and fill colours differ and confirm the fill colour is restored afterwards.